Building the Windows client produces compiler warnings about exception variables that are declared in catch blocks but never used. The device-clearing, clock-setting, link-opening and device-lookup handlers each declare `ex` and ignore it. The parameter and local in `HandleBarcodes` also use PascalCase names, which does not match the usual C# convention for locals and parameters. The noise makes real warnings harder to spot and the naming is inconsistent. I want the build to stop warning about these variables and the naming tidied, with no change to what users see or how errors are handled.

Several handlers in this form wrap device or process calls in a try block and catch Exception with a variable named `ex`. None of them reads it. Each catch either shows a fixed MessageBox, such as "Could not clear barcodes on device" or "Could not find device, check your saved COM Port!", or swallows the error outright, as the link-opening handler does when `process.Start()` fails. The C# compiler flags each unused `ex` as a declared-but-never-used variable, so the build reports one warning per catch. There are five such catches in this file.

The simplest fix that keeps behaviour identical is to write `catch (Exception)` without a variable. That still catches the same type at the same places and runs the same bodies. A bare `catch` would also work, but it drops the explicit type and reads less clearly. Another option is to log `ex` somewhere, which would give the variable a use. That adds behaviour nobody asked for, and it needs a logging path that this form probably does not have. A pragma to suppress the warning would hide the symptom and leave the dead variable in place. So I am removing the variable name, and only that. The message texts, icons and buttons stay exactly as they are.

While I am in the file, `HandleBarcodes` takes `BarcodeList` and builds a local called `BarcodeEntities`. Both are PascalCase, which looks like a type or property at the use sites. Renaming them to `barcodeList` and `barcodeEntities` is purely local. Callers pass the argument positionally, so the parameter name only matters if some caller uses a named argument, and that is worth a quick search across the project before I commit to it. The rename has to cover every use inside the method: the capacity argument, the foreach source, the Add call and the `ToArray()` passed to `service.BeginTransaction`.

No logic changes, so the test is mainly that the project compiles and the unused-variable warnings for this file are gone. A quick manual check is still worthwhile. Running the clear and set-clock actions with no device attached should show the same COM Port error dialog. Running an upload should still convert each scan's Code and Timestamp into a `BarcodeEntity` and send the full array to `BeginTransaction`.